Kitchen order updates don't stick. When an order's DTO changes, for example its state, the saved row keeps the old JSON, so screens show stale data after a reload. The cleanup loop that removes finished orders older than an hour can also fail while it enumerates. Both should work reliably.

In the update path I load the `kitchenOrder` entity, work with `kitchenOrderDto`, and call `posticketRepository.Update(kitchenOrder)`. The entity holds the order as a JSON string in `OrderDto`. That string is never rewritten from the changed DTO, so the update probably saves the old payload. The fix is to serialize `kitchenOrderDto` with `JsonConvert.SerializeObject` into `kitchenOrder.OrderDto` just before `Update`. I'd rather do this at the point of saving than rely on the `Dto` accessor writing back to the string, since that accessor probably just deserializes.

In the cleanup service I loop directly over `GetAll()` and may delete entries during the loop. If `GetAll` returns a live query or a tracked collection, changing it mid-enumeration can throw or collide with the open reader. Calling `ToList()` first takes a snapshot, so removals are safe. Tests should check that an updated state survives a reload from a fresh context, and that several expired finished orders get purged in a single pass without an exception.